When a plan repeats the same part several times and only some of the copies are drawn, the printout gives no sign that the others were left out. The plan should mark the gap between two identical parts, so a reader sees that more exist than are drawn.

Right now the class only draws the parts it chooses to print. When identical parts are skipped, the two drawn neighbours sit next to each other with nothing between them, and the sheet looks complete. I want a private helper that draws three vertical dots centred on a given point, spread across a given height. It should draw filled ellipses through PrintEngine.doPrintEllipse with a black brush. I am scaling the dot diameter and the spacing from the height alone, not using fixed sizes, because the parts come out at different sizes and the marker should scale with them.

The offsets are minus a quarter, zero and plus a quarter of the height, and each dot is centred by subtracting half its diameter. The three dots therefore stay inside the given height. The call sites that decide where parts are skipped still need to call the helper, and that still needs a look. A test should check that the dots are centred on p_x/p_y and that all three fall inside the height.